The cursor wrapper hides its mouse-look delay as a bare literal frame count, and the cursor-visibility check uses a meaningless local name. Both make the lock and visibility logic hard to read. Make the intent clear without changing how the cursor or mouse look behaves.

Today, when desiredState is anything other than CursorLockMode.None, the input-ready check returns true once Time.frameCount - frameStartLock >= 2. That 2 carries the meaning described in the comment, that mouse look waits two frames after CheckState reapplies the lock, but the number itself says nothing. In CheckState, a local called flag holds whether the pointer should show, which is true only while unlocked and the active control is not a gamepad. I'll give the delay a named constant and rename flag to showCursor. Nearby files are getting the same kind of readability cleanup.

This must stay a pure refactor. The constant has to equal 2, and the comparison stays >=, not >. A test should pin both rules. Input becomes ready exactly on the second frame after the lock, and not before. The cursor is visible only for None with non-gamepad control. Cursor.visible is written only when it differs.